Payload lookup has two selection faults. When every row in a payload column meets or exceeds the payload, that column gets no result, so the output list ends up short or misaligned. The lowest-speed pick can also return a row that misses the required time.

In the payload routine, the inner scan over PayLoadTableData only adds an entry to outputvariablelist when it finds a suitable row. If every row of the column is at least the payload, nothing is appended for that column. Judging by the Count < col check, later columns then probably shift out of position. My fix is to detect, after the scan, that the column produced nothing. In that case I append the header value, the last row's first-column value and the last row's value for that column. I guard on PayLoadTableData.Count > 1 so a header-only table adds nothing. I still need to confirm that col is 1-based, so that Count < col really means "missing".

In the speed routine, MinValueSpeed is looked up in time_list. A failing row with the same speed earlier in time_list can therefore win. Searching filteredList keeps the choice within the required time, and the MinValueSpeed null path stays as it is. Tests should pin both behaviours: an all-at-or-above column yields its last row, and a duplicate speed that fails the time check is never chosen.